Searching the task lists needs to keep working now that the Note list holds its own rows. The Note list is being loaded as plain rows rather than from a bound table, so that listed or matching notes can be removed from it. The shared filtering behind Search and Clear assumes both lists are bound to a data source, so it no longer fits the Note list. Search should still work on both lists. PDU tasks and Note tasks should each show only the rows matching every filled box and, when the date range is ticked, only rows dated within From..To. The summary counts should match what is shown.

Today Filter and noteFilter both hand off to one private FilterRows. It gets the CurrencyManager from BindingContext[dataGridView.DataSource], suspends binding, and walks every DataGridViewRow. It compares each filled combo box's text with a cell and, when byDate is set, parses the date cell with DateTime.TryParse and keeps it within from.Date..to.Date. It then sets row.Visible and resumes binding. noteclearFilter clears comboBox7–9 and calls FilterRows with no boxes and no date check, so every row comes back.

That relies on both grids having a DataSource, and dataGridView4 will no longer have one. LoadNoteMonitoring is changing to clear dataGridView4, set its ColumnCount, and add rows directly, so that DeleteRowsListed and DeleteMatchingRows can remove them. Asking the BindingContext for a null data source is probably not something that works. So the note path needs its own loop over unbound rows, where setting Visible is plain and needs no suspend or resume. I keep the same mapping as before: comboBox9 to column 0 (State), comboBox7 to column 1 (Bill), comboBox8 to column 3 (Act). The date stays at column 11 with dateTimePicker4 as From and dateTimePicker3 as To. The visibility flag starts from the date test when checkBox5 is ticked. noteclearFilter simply sets every row visible again.

The PDU grid stays bound to a DataTable. There I would rather not keep hiding rows behind a suspended CurrencyManager, since toggling Visible on bound rows is fragile. I can filter the table's DefaultView with a RowFilter instead. Each filled box adds an AND on its bracketed column name, and the text has single quotes doubled so a name like O'Brien does not break the expression. The filter starts from "true" so the clauses can be appended uniformly. The catch is the Date column: it holds text, and a RowFilter cannot parse arbitrary date strings into a range. So I pass over table.Rows myself, test each Date value with the same parsing rule, and build an OR of exact text equalities, seeded with "false". If no row is in range, the filter reduces to false and nothing is shown, which is correct. An empty or unparsable date never matches, as before. I pull the parse-and-compare into a small static InDateRange helper so both lists judge dates identically.

Both methods apply every filled box; an empty box is ignored. Because RowFilter rebuilds the grid's rows, the PDU count in dataGridView5 still holds only after that. It counts visible rows, and with a filtered view every remaining row is visible, so the numbers should still agree. The using for System.Linq is no longer needed here and System.Data is. The other file drops its System.Data using because it stops building a DataTable.

Other callers of FilterRows, if any, still need a look, and so does the Search handler's From-after-To warning, which should stop before either filter runs.

A test should load a few PDU rows and fill JX and CT. It should tick the date range and check that exactly the matching rows in range are shown, including the first and last day of the range. It should check that a row with a blank date and rows from another state or CT are excluded, and that the summary count matches. The same is needed for the Note list with state, bill and act boxes. Clearing should restore every note. A From later than To should leave the current list untouched.